Event tables and media files cannot be found when the program runs somewhere that does not treat a backslash as a folder separator. Selecting a table, playing an alarm or music folder, and managing tables should all locate files under the program folder there too.

Today ucMain builds paths by joining MainPath to literals such as "EventsTables\" and "Media\". That happens when a table row is selected and passed to Table_Changed_Sub, when an alarm becomes the one-file bsp.prPlayListFiles, and when a music folder becomes bsp.prMusicDir. MainPath itself ends in a backslash. Where "\" is an ordinary character rather than a separator, these strings name files that do not exist. A forward slash is accepted as a separator on Windows as well, so I switch these literals to "/". I could move to Path.Combine, but the code compares these strings with Replace, Contains and "=" to strip folder prefixes and check locations. Keeping plain concatenation with one separator character changes the least.

These strings must match everywhere. frmMain sets MainPath, ucEvents and modEvents strip "EventsTables\" from file names, and the table list, the properties dialog and ImportFile all build or compare the same prefixes, so they change together. In ImportFile, fi.DirectoryName comes from the system, so the equality check there probably needs a look. The "Emergency Sounds\" path in frmMain still needs a look too. A test should select a table and play an alarm and a music folder, then check that the files resolve and that the table title loses its folder prefix.